When a delete or save fails in the GolfComp views, the app always says "Fout: Selecteer een record", even when a record was selected and the real cause was something else, such as a database error. That sends users in the wrong direction and hides the actual problem. The "select a record" message should appear only when nothing is selected. Any other failure should show what actually went wrong.

In this view, the delete and save handlers wrap their work in a bare catch that always shows "Fout: Selecteer een record". The comment says this on purpose: a null SelectedItem throws when Id is read, and the catch turns that into the prompt. But it catches every other exception too, and it cannot tell them apart because a bare catch has no exception object. So a failed database call looks to the user exactly like a missing selection. I could add an explicit null check before the try, but every handler uses the same catch-all pattern, so I prefer a smaller change. I will catch Exception ex and check SelectedItem == null inside the catch. A null selection keeps the old text, and anything else shows "Fout: " followed by ex.Message.

This needs using System, and the comment that describes the catch should be updated. The other views use the same pattern and should get the same change so the messages stay consistent. I am leaving the ShowAsync calls unawaited, as they are now. A test should cover both cases. With no selection, the user sees the select-a-record text. With a selection and a failing data call, the user sees that exception's message.